This is cleanup in the shared helper class for QuaviRel. Both routines that fill the file list view (the open-file dialog path and the folder-loading path) build a local string of every added file path that nothing ever reads. With large folders this also means repeated string concatenation for no reason. The file also has a few naming slips: a region labelled "RemaneParameter", a doc comment that misspells FolderBrowserDialog, and a local named n2 in the KB size handling. I want the dead accumulation gone and those names fixed, with no change in how files are listed or renamed.

Both list-view loaders declare a local string named textfile before their loop. For each file that passes the checks, the loop creates a ListViewItemFile, sets its Tag to the full path, appends the path plus "\r\n" to textfile, and adds the item to the list view. In both methods, nothing after the loop uses textfile. It is never returned, never shown and never written anywhere, so it is leftover scaffolding. It is also not free. Repeated += on a string copies the whole buffer on every iteration, so LoadFolderFilesIntoListView does quadratic work that grows with the number of files in the folder.

I considered switching to a StringBuilder, which the pattern seems to invite. That only makes sense if someone needs the text, and nobody does, so I am deleting the declaration and the append in both places. Before removing them I will search once more within each method to make sure textfile is not read further down, for example in a message box or the code that runs after the loop. Because it is a local, no other file can depend on it.

The other edits are names only. The region label RemaneParameter becomes RenameParameter. Region names have no effect at compile time. The summary comment on LoadFolderFilesIntoListView now spells FolderBrowserDialog correctly. In the [[FILE_SizeKB]] branch, the FileInfo local n2 becomes n. I need to check that no other variable named n is already in scope in that method, because a duplicate would fail to compile in C#. If there is a clash, I will choose a different name rather than leave n2.

Behaviour should stay exactly the same: the same items, sizes, directories, image indices and Tag values in the list view, and the same KB rounding to two decimals in renamed filenames. A useful test loads a folder with several files and checks the item count and Tag paths. Another renames a file using [[FILE_SizeKB]] and checks that the size string is unchanged.